When the client library is built with WSSLICE defined, much of the API disappears. The TM wrapper loses its asset, translation, group and exactLookup2 overloads. The manager loses its group operations. The context loses most of its managers. Worse, the factory no longer recognises group data, so a TmWSTmGroup comes back as a plain WSTm and loses its group behaviour with no warning. Callers cannot rely on one API. The WSSLICE build should expose the same API and behave the same as the full build, including building groups correctly.

Right now every #if !WSSLICE region in the TM wrapper drops code from a slice build. One region is the subtype test in the factory at the top of the file. The comment there already says the test must come before the generic construction, or group data is wrapped as a plain WSTm. Under WSSLICE that test is gone, so any TmWSTmGroup becomes a WSTm. The same symbol also strips out other members: the overload that takes an assetTranslation, the exactLookup2 forwarders, the method that builds groups with createWSTmGroup, the preTranslate variant with minMatchScore, and the updateWithAsset overloads. The TM manager hides getTmGroup and the remove overloads behind the same guard, and WSContext does the same for most of its lazily created managers.

The root cause is that the slice leaves out whole dependent areas (Ais, group types, most managers and their data classes), and everything that touches them has to be fenced off. I could keep the symbol and add stubs under it that throw, but that still leaves two API surfaces. It also doesn't fix group wrapping, because the factory would still need the group type to exist. The simplest consistent answer is to remove the WSSLICE guards throughout, so both builds compile the same code.

With the guards gone, the data classes and their SoapInclude list on WSObject are always compiled, and every included type then takes part in SOAP serialization. The taskStatus property on the workflow type and the status property on the quote type are enum-typed, and nothing names the values of those enums. I will mark both SoapIgnore so they stay off the wire rather than risk a serializer failure when it is built. The linguistic client files need their using directive for the Ais namespace made unconditional. WSContext, WSTmManager and the other affected files need the same guard removal. After that, I still need a search of the project for any remaining WSSLICE references, including build definitions.

Behaviour inside the members that are now always compiled should stay as their comments describe. The group-building method keeps null entries as null at their index. A null assetTranslation is passed to the service as null. minMatchScore is passed through unchanged. Each forwarding overload still dispatches through its virtual target.

Tests should check four things. First, a build with WSSLICE defined compiles. Second, the factory returns a WSTmGroup when given TmWSTmGroup data and a WSTm otherwise. Third, the group array method keeps null positions. Fourth, an XmlSerializer can be constructed for WSObject and its included types, and taskStatus and status are not emitted in the SOAP output.